The node and edge label methods have been renamed elsewhere in the project, so this layout code no longer matches the API it depends on. It should use the current methods for detaching and re-attaching labels, with the same temporary-removal and restore behaviour as before.

During layout, this code walks node labels and, for any label where subgraphNodeLabelsEnumerable[label] is false, detaches it from the node. It records the label in portNodeLabels and its owner in nodeLabelOwningNodes. Later it re-attaches each recorded node label to its owner, pops removed edges back in reverse order, and then re-attaches the labels in portEdgeLabels to their owners from edgeLabelOwningEdges. The old RemoveLabel and AddLabel calls no longer fit the reworked node and edge label API. I only need to point these calls at the current methods: WX3Y to detach a node label, UX33 to re-attach it, and InsertLabel to re-attach an edge label. The names are unclear, but they are what the API now exposes. The bookkeeping and ordering stay as they are.

The node and edge methods are not symmetric, so I must not assume both take the same name. The place where edge labels are first detached still needs a look to confirm it uses the matching edge method. A test should pin down that after layout every temporarily removed node and edge label is back on its original owner, exactly once, and that labels found in the subgraph label set are never detached.